The world's dimensions are hardcoded as bare numbers across gameplay code. The width is 800, the sea surface is at 390, and in some places the seabed line is 50. BackgroundMode repeats these numbers, and so do SpecialMode, the shark, crab, boat, pufferfish and whale logic. If anyone resizes the play area, every copy has to be found and edited by hand, and a missed one leaves spawns or behaviour out of step. Each of these dimensions should be defined once and shared by all of this code, with current behaviour unchanged.

In BackgroundMode, three spots use the literals. PopulateWorld sets height 390 and width 800 for placing the initial fish. SpawnBubble picks x between Bubble.DIAMETER and 800 minus the diameter. SpawnShark caps initialY at 390 minus Shark.HEIGHT. None of these values is wrong today. The problem is that they are copies of facts the World owns, and other classes copy them too. The sea line appears in Boat, PufferFish and PhaleWhale. The width appears in Shark's visibility and margin maths and in SpecialMode's spawn and crab-scan loops. The seabed 50 appears in Crab. I'll give World named constants for these, WIDTH, SEA_HEIGHT and SEA_FLOOR, and point every usage at them. A per-mode field or a local constant would just move the duplication around.

The values must match exactly so nothing shifts. Random.Range overloads matter here. SpawnBubble passes int arguments, so WIDTH has to stay an int or that call changes overload and its exclusive upper bound. The shark's float range needs an implicit int-to-float conversion, which is fine. Some literals I'll leave as they are because they aren't the world bounds: Boat's 900 spawn, Crab's 1200 walk-off target, Shark's 400 midpoint, and the 50f lower bound on shark height. Comments that still say 800 or 390 are harmless. A test should check that the constants equal 800, 390 and 50, and that spawned bubble x and shark y stay within the previous ranges.